In the tower screen, the enter action tries to start a battle even when no floor has been picked. It should do nothing until a valid floor is selected, so that pressing enter with nothing chosen cannot begin a fight for a nonexistent floor.

EnterSelectedFloor in TowerUI currently stops only when mSelectedTowerId is greater than NextPlayTowerFloor on the holding user data. Floors after the next playable one are blocked that way. The "nothing chosen" state is probably mSelectedTowerId being 0, and 0 never exceeds NextPlayTowerFloor. So with no selection the method falls through and tries to enter the battle.

I'll add a test for mSelectedTowerId equal to 0 to the same early return and update the comment to match. I'm not changing the UI to disable the button, because a guard in the method covers every caller. I'm checking for 0 exactly rather than any non-positive value, on the assumption that IDs start at 1 and 0 is the unset default. Whether anything can set a negative ID still needs a look. A test should confirm that entering with ID 0 does nothing, a floor above NextPlayTowerFloor is still rejected, and the next floor and earlier ones still enter.